The Tools menu entry "Setup-Konfigurationsdateien erstellen" should open the setup URL configurations window. Today that window cannot be opened this way, and even with the window open, a fresh configuration set cannot take a new shop. The wanted result: open the window from Tools, add a shop, give it an internal name and a shown name, and confirm with OK. Reopening the window should then list the shop with its link count, for example "ShopA (0 Links)". This matters because the window is how setup configuration files are produced.

The shared forms layer in cForms has no abstract show method for the URL configuration window. The frame has no handler for the Tools entry, so the menu item has nothing to call through the session. On the model side, cUrlConfigs declares mConfigs but never creates it. Its own comment says the list must be assigned before Add or Load. A freshly constructed set therefore fails as soon as the window adds a shop. My plan is to add ShowWZUrlConfig as a protected internal abstract on cForms, implement it in the Windows forms class by calling WZUrlConfig.Show, and add MmuToolsUrlConfigs on the frame. I also need to check that the menu item's click is routed to that frame method. Initialising mConfigs at its declaration is simpler than having every caller remember to assign it.

The list boxes hold the model objects directly, so the caption comes from the model's own text, which has no access to mUI. I want captions such as "ShopA (0 Links)" built through the UI object. To get that, I will wrap entries in small item classes, cUrlConfigItem and cUrlConfigLinkItem, that carry the model object and mUI. That ripples in three places. AddLink needs the cUI passed in. The LstUrlConfigsCurItem and LstLinksCurItem setters must put a fresh wrapper into the selected slot, and they keep their early return when nothing is selected. Items.Remove(vConfig) and Items.Remove(vLink) would no longer match a wrapper, so I will switch both to RemoveAt with the index each method already finds and guards against being negative.

The test should drive the real menu item twice, once to add a shop and once to read the list. Because the window is modal, the actions hook Application.Idle and always press OK in a finally block so the dialog cannot hang. The test then asserts that the second opening lists exactly "ShopA (0 Links)". It belongs in the "gM" collection because it relies on global state.